In the Photino file picker, the open-file and save-file methods keep their start timestamp in a local named `sw`. That name suggests a Stopwatch instance, but the value is a raw timestamp from `Stopwatch.GetTimestamp()`. This can mislead readers into thinking the variable has Stopwatch methods or state. The local should be renamed so it clearly means "the moment the dialog started". Behaviour and logged output must not change.

Both picker paths, the open-file one logged as "clientsv2.photino.openfile.result" and the save one logged as "clientsv2.photino.savefile.result", capture `Stopwatch.GetTimestamp()` into `sw` before the try block. Later they pass it to `ElapsedMilliseconds` to fill the `durationMs` field. `GetTimestamp` returns a long tick count, not a Stopwatch, so `sw` reads like an object you could call `.Elapsed` on. I want the name to say what the value is: a start point. `started` does that and fits the call `ElapsedMilliseconds(started)`. I could instead switch to a real `Stopwatch.StartNew()` and read its `ElapsedMilliseconds`. That would change allocation and how the helper is used, which is more than a naming fix needs, so I'm keeping the timestamp approach.

The rename is local to each method. Each `sw` has only two uses, the declaration and the `ElapsedMilliseconds` call in the success log. I still need to check that no catch block or other branch in these methods refers to `sw`, or the build will break. Neither `started` nor `sw` appears anywhere else in the code I'm touching. No test needs to change, since log keys and values stay the same. A clean compile is the real check.